The ToggleMesh and light-intensity branches of ObjectBehaviourAtribute are hard to read. They copy each GetComponentsInChildren result into a redundant array local. Their loop variables are numbered, like meshRenderer2, meshRenderer3 and light2 through light4. The variable componentsInChildren says nothing about what it holds. This noise makes the branches tedious to review and easy to get wrong when someone edits one copy and not the others. I want these branches cleaned up so each reads plainly, with behaviour left exactly as it is: the same renderers and lights affected in the same way for every inputTwo value.

In the ToggleMesh case, the code collects the MeshRenderers under target into componentsInChildren. It lowercases inputTwo and bails out if the array is empty. Then it branches on "on", "off" or anything else to enable, disable or flip each renderer. Each branch first copies the array into a fresh local called array, then loops with its own variable, meshRenderer, meshRenderer2 or meshRenderer3. The light-intensity section, for "group", "groupmultiply", "groupadd" and "groupminus", does the same thing. It calls GetComponentsInChildren<Light>(), assigns the result to componentsInChildren and again to array, and loops with light, light2, light3 or light4. All of these extra names and copies do nothing. They are just clutter.

For the mesh case I keep one local and rename it renderers. I need it because the Length == 0 check and all three branches read it, so calling GetComponentsInChildren once stays the right choice. Each foreach then loops over renderers directly with a single name, meshRenderer. That is fine because each loop variable only lives inside its own branch. For the light cases nothing uses the array besides the loop, so I can put the GetComponentsInChildren<Light>() call straight into the foreach and call the loop variable light in every branch. That reads more simply than keeping a named local. Each branch still fetches the components exactly once, just as it does now.

I also considered folding the four light branches into one loop with a per-mode operation. I am leaving that alone. It would change the shape of the code, it goes beyond a readability cleanup, and keeping each branch as a recognizable small block makes review easier. For the same reason I keep float.Parse inside each loop body, even though the result could be hoisted. Moving it out would change how many times it runs and when a bad value throws, and this cleanup should not touch timing or exception behaviour.

On edge cases, the empty-renderer early break stays as it is, and so does the branch order and the exact-equality string matches. The inputTwo.Trim() call still throws its result away, which I notice. Fixing it would change which inputs match, so it is out of scope for a behaviour-preserving cleanup. Nothing outside these blocks needs to change, because all the renamed variables are local.

A test should check that ToggleMesh with "on", "off" and any other value enables, disables and flips every child MeshRenderer, and that a target with no renderers is left alone. It should also check that each light group mode sets, multiplies, adds to or subtracts from the intensity of every child Light using the parsed inputOne.